Converting culture quantities into view models and result-flag values into combo items should use the same shared, reusable conversion helpers as the rest of the billing code, not one-off inline lambdas. Loaded quantities and the listed flags must stay exactly as they are.

Today the culture-quantity load maps every item from `service.GetAll()` with an inline lambda that applies the explicit `CultureQuantityViewModel` conversion. `SetupResultFlagComboBox` does the same for each `ResultFlagMicro` value with a cast to `EnumItem`. Other billing code already routes projections such as `GetInvoiceId` through `DelegateCache.Instance`. I want these two projections there too, so the conversions live in one place and are not separate closures at each call site.

I plan to add two members on the cache and pass them as method groups. Each must do exactly what the old cast did, so neither the view models nor the enum items change. I keep the `ToList()` ahead of the `Select`. The list is then fully built while the `using var` service is still alive. A test should check two things. First, the quantity count equals what `GetAll` returns. Second, the flag combo lists every `ResultFlagMicro` value in enum order, with the same names and ids as before.